When a product name is longer than its 36-byte name field, the 顶尖LS2X系列 export writes a row with a different byte length from the others, so the fields after the name shift. A long name should be cut to its field, and every row should keep the same layout.

SpaceN left-pads the text with nums spaces and then tries to keep the rightmost cutNum bytes. It does this by taking ss, the byte count minus the character count, and keeping cutNum - ss characters. But ss counts every double-byte character in the whole padded string, not just in the part that is kept. When the name fits, the count is right. When the name overflows, characters that get cut off still reduce the kept length, so the field comes out shorter than cutNum bytes. For a long enough name, cutNum - ss can even go negative. In the first case the columns after it no longer line up, and in the second Substring throws.

I'll replace the arithmetic with a walk back from the end. It keeps the longest suffix whose Encoding.Default byte count fits in cutNum, then left-pads with spaces up to exactly cutNum. If a double-byte character would straddle the boundary, it is dropped and a space fills the gap. The test gives one item a long Chinese name, exports the items, and checks that the first two lines have equal byte counts under Encoding.Default.